The engine's file and field definitions come through incomplete or in awkward raw forms. A file definition has no file code. A field's initial value arrives as a raw string. Its field type is a bare engine number instead of the X_ names callers compare against, and its byte size is missing. Callers need these metadata exposed in directly usable form so they can inspect schemas without decoding engine internals.

GetFileDef copies counts from the native xio_file_def, but it never carries the file's code across. The native struct also has to declare file_code, and FileDef needs a FILE_CODE field so the value can reach callers. GetFieldDef copies field_type through as a raw number and wraps field_init in a string. It also never sets a byte count, even though field_bytes is available. Callers compare field types against the X_ names of the custom field types (X_ALPHA, X_NUMERIC and so on), so a bare number forces every caller to remember the mapping. I'd rather map it once, here, with a small static table indexed by the code. Codes 7 and 8 have no name anywhere, so those table slots stay null. Any code that is negative, past the end of the table, or on a null slot falls back to its number as a string, so nothing is lost. The initial value is parsed as an integer and defaults to 0 when the text isn't numeric. That suits numeric and checkbox fields, but it does drop text initial values. I'll probably need to check that FieldDef's InitialValue and FieldType members change type to match, and add a Bytes member.

The schema test that counts columns on the field-definition cursor now expects 49. I should check that this count matches the FieldDef members once the others are added. Tests should also pin FieldType for a known alpha field as "X_ALPHA", an unnamed code coming back as its number, and FileCode being populated.